The invite-friends popup built by the test host has no working search box. Typing in the field and submitting does nothing, so friend filtering cannot be exercised. Submitting a search should filter the friend list. A friend who has been removed must not reappear after a search.

BuildInviteFriends sets up the popup's pool of rows, their groups and their checkboxes, then adds InviteFriendsView. Nothing is attached at Group_PlayWithFriends/SearchFilter, so the view's OnSubmit is never reached and the filter cannot be driven from a test. I'll add a UIInput on that child and register OnSubmit on its onSubmit using the view instance I'm adding. This follows the way the shop's bonus-code input is wired and needs no special hook on the view.

Filtering exposes a flaw. OnFriendRemoved only hides the row and leaves IsActive true. A later search would then probably show the removed friend again, so the row must also be marked inactive. For tests, the reflection call that runs onSubmit moves into a shared TestGame.Submit helper, and the buy-chips test uses it too. The friends test should remove Kiran, submit "i", and check two things: Kiran's row stays hidden, and the only visible FriendItemView is Ravi's.